The page that imports Tally XML data is hard to read in places because of vague names. The page-wide database helper is just called `obj`, and the net-amount calculation in the ledger loop uses a one-letter `d` in both the debit and credit branches. When someone scans the import flow (precision lookup, net amount, delete and bulk insert), it is not obvious what each name holds. I want clearer, self-describing names in these spots. The import must behave exactly as it does now: the same queries, the same amounts and signs, and the same rows written.

The page keeps one `clsDBOperation` instance in a field named `obj`. It uses that field to read `LevelOfRoundingUsedInFinancialStatements` from tblSY400100 when the page loads. Later it assigns a fresh instance to the same field before running the delete query through `spRunQuery` and bulk-loading tblImportMasterTagTally and tblImportDataTally. Deep inside the voucher parsing there are two sibling branches, debit larger and credit larger. Each declares a local decimal `d`, takes the difference, writes it to `sAmount`, and flips the sign when the original `dDr` or `dCr` was negative.

Nothing here is functionally broken. The problem is only that the names say nothing. `obj` could be any object in a file this long, and `d` sits next to `dDebit`, `dCredit`, `dDr` and `dCr`, so it is easy to misread which value is which. I'll rename the field to `objMain` so it reads as the page's main database helper, and the locals to `dNet` so it is clear they hold the net of debit and credit.

I could introduce a local helper variable at each use site, or restructure the net calculation so the sign flip is computed directly. Either would change more than the readability problem calls for and would add risk in code that decides signs on amounts. A pure rename leaves every expression and branch exactly as it is, so I'm limiting myself to that. The sign flip still round-trips through `Convert.ToDecimal(sAmount) * -1`, just as before.

The main risk in a rename like this is a missed reference. Every use of the field has to move to `objMain`: the declaration, the `GetDataTable` call for the precision lookup, the reassignment, `ExecuteNonQuery`, and both `BulkEnterData` calls. I still need to search the whole file for any other `obj.` use, or the build will fail. I also have to check that no method already declares a local or parameter called `objMain`, because a new local with that name would shadow the field without any warning. For `dNet`, the two declarations are in separate sibling blocks, so reusing one name in both is legal. I only need to confirm the enclosing loop doesn't already have a `dNet` in scope.

Since no other code file changes, the field is presumably private to this page. I should still check that the markup or code-behind doesn't refer to `obj` by name anywhere else. The comments next to these calls, about `SqlQuote` escaping, Session values needing to be non-null, and the master tags being inserted before the data rows, describe behavior the rename doesn't touch. They can stay as they are.

For verification, the build itself catches any missed reference. Beyond that, importing the same sample Tally XML before and after should give identical rows in both import tables. The cases worth covering are a ledger where debit exceeds credit with a negative `dDr`, the mirror case for credit with a negative `dCr`, and equal debit and credit, where neither branch runs. The rounding precision read at page load should also come back unchanged.